The card tooltip code still uses trigger, card-type and target-mode names that no longer line up with the ones the rest of the card code now uses, such as CardTriggerType.OnCast and CardType.Spell. Tooltips should follow the same rules as card text: a spell's on-cast trigger is not shown as a separate trigger tooltip. Room-wide targeting should be recognised under the current target-mode name.

Right now CardTooltipContainer checks for CardTriggerEffectData.Trigger.AutoTriggerImmediate when deciding whether to explain a trigger upgrade's effects directly. It uses TargetMode.Auto for the room-wide tip, and it skips the immediate trigger only on CardType.Trap cards. CardState, RoomStateDamageCostModifier and CardUpgradeMaskData are moving to CardTriggerType.OnCast and CardType.Spell. In CardState, the on-cast trigger of a spell card is left out of the trigger list when ignoreOnCastTrigger is set. The tooltip code has to match, or the names won't resolve and the tooltips will disagree with the card text.

I'm replacing the trigger checks with CardTriggerType.OnCast and the Trap check with CardType.Spell, so the skip rule mirrors CardState exactly. I'm not inventing a separate tooltip-only rule. For the room tip, TargetMode.Room and RandomInRoom with a nonzero team count as room-wide. The nearby comments still mention Traps and "automatic" targeting and need a look. Tests should pin down three things. A spell with an OnCast trigger gets no trigger tooltip, while a non-spell card or a non-OnCast trigger still gets one. An OnCast trigger upgrade lists its effects directly. Room targeting with team 0 shows no room tip.